Deleting expired image folders still relies on WPF types: it takes a WPF Window as owner and shows a WPF confirmation box. The frontend around it is Windows Forms, so callers cannot pass their form as owner. The routine should accept a WinForms owner and show a WinForms confirmation with the same title, message and Cancel-by-default behaviour.

Today DeleteExpiredImages returns early unless Program.Preferences.DeleteExpiredImages is set. It takes a System.Windows.Window owner and asks for confirmation through the WPF MessageBox, using MessageBoxButton.OKCancel, MessageBoxImage.Warning and MessageBoxResult.Cancel as the default. It bails out unless the result is MessageBoxResult.OK. The using directive pulls in System.Windows only for this. Since the callers are probably WinForms forms, the cleanest fix is to switch the import to System.Windows.Forms and take IWin32Window, which any Form implements. Wrapping a form in a WPF owner would be clumsy.

The WinForms MessageBox.Show has no default-result argument, so keeping Cancel as the default means MessageBoxDefaultButton.Button2 with OKCancel. The check becomes a comparison against DialogResult.OK. I also need to check that nothing else in this file uses System.Windows types that would no longer resolve. Every caller needs a look to confirm it now passes a form or IWin32Window. A test should confirm that the dialog owner is the form, that Cancel is the focused default, and that only OK goes on to the background deletion.